When the packing station takes an order off a pick list, it has to book the reserved quantities back onto the goods-receipt places. Today it cannot ask which receipts the order's still-open picks (status below 40) draw from, or how much each one holds reserved. The wanted outcome is that it gets, per receipt, the reserved quantity and the article number, so the stock can be returned correctly.

The warehouse-receipt list class fills itself from SQL through fillListFromDB. It already has loaders and a static check like istArtikelAufPlatz, but none of them ties receipts to a particular pick list and order. What the packing station needs is the set of tWarenLagerEingang rows that the order's positions on that pick list reserve, together with how much is reserved on each one. That information sits in tPicklistePos: kPickliste, kBestellung, kWarenlagereingang, fAnzahl and nStatus. I'll sum fAnzahl per receipt in a subquery, counting only positions with nStatus < 40, because those are the ones not yet delivered. Then I join that result back to the receipt row and to tArtikel for cArtNr, and order by kWarenLagerEingang so the output is stable. Grouping inside the subquery means each receipt shows up once, even when several positions pick from it.

I'm assuming the list item can take the extra ReservierteMenge and cArtNr columns, since the test reads ReservierteMenge and kWarenLagerPlatz back. That still needs checking on the item class. The test fakes the connection. It should match on the statement's start and on both parameters, and then confirm that the place and the summed quantity come through.